The warehouse edit dialog (WarenLagerEdit) no longer lines up with the combo-box, list-view header and warehouse-option types it uses, so it cannot be built or opened. Loading a stored warehouse also misses its type: a warehouse with bin management should come up with the WMS entry selected in the type box. The dialog should open for an existing warehouse and show its name, short code and street. It should select the right type and keep the options the user holds no licence for switched off. This matters because warehouses cannot be maintained otherwise.

The load code walks the items of cmbLagerTyp and selects one from the stored flags. It picks the standard item when both nLagerplatzVerwaltung and nFulfillment are 0, the fulfillment item when nFulfillment is above 0, and the bin-management item when nLagerplatzVerwaltung is 1. The item values it compares against are "DE", "KN" and "LP". I believe the items are now filled with "STD", "FF" and "WMS", so nothing matches and the box stays empty. I'll switch the three literals and keep the conditions and their order exactly as they are. Where the items are populated, and the value Speichern compares the selected item against, both still need a look so all three places agree.

The rest of the load code names members that no longer exist in that form. The combo-box select kinds are now Land, WarenlagerPlatz and Kategorie instead of CUSTOM, WARENLAGERPLATZ and CATEGORY. The list-view header edit mode is ComboBox rather than COMBOBOX. For cmbLand I'll use the Land kind and keep the plain "SELECT * FROM tland" query. The stored country is still matched later by display name, so that part stays unchanged.

Two Init calls need more than a rename. cmbLagerplatzEingang and cmbKategorieNeuerArtikel used to pass a caption and a description. The current Init reads a filter condition in that position instead, so passing the strings positionally would turn UI text into a filter. I'll drop the strings and keep them in a comment. For the bin combo I'll pass the filter arguments by name (args: with type 3 and the warehouse key), so they don't land in the wrong parameter. The placeholder item at index 0 and the SelectByValue on kWarenLagerPlatzEingang stay as they are. So does the "(ohne Kategorie)" item.

nBesondereWEPlaetze is an int, and the old code compared it to Platzarten.HAUPTLAGER. That member doesn't fit, and the comparison needs an explicit cast. I'll compare against (int)Platzarten.EingangAusgang. That is probably the member for the special goods-in/out bin, but I should confirm against how the save side writes the value. The checkbox around chkAnzahlAuseckigerKlammer detaches its handler, sets the stored value and reattaches it, so loading doesn't trigger side effects. The handler method is now named Checker. Both the detach and the reattach must name that same method. Otherwise the -= silently does nothing and the handler ends up attached twice.

The save path in the companion file still refers to controls by unclear names. Those become cmbLagerTyp, txtName, txtKuerzel, txtBeschreibung, cmbFulfillment and cmbUser, of which the test looks up cmbLagerTyp, txtName and txtKuerzel by name. The Warenlagereingang list also gains the two query methods the dialog's neighbours call. I'll check that nothing else still references the old enum members.

The test should pin the whole load path with a fake database. It returns a warehouse row with nLagerplatzVerwaltung 1, nFulfillment 0 and a street, plus an options row with rolling picking, MHD, EazyShipping and packing notes set. It asserts that txtName, txtKuerzel and txtStrasse show "Halle 2", "H2" and "Am Hafen 3", and that the selected cmbLagerTyp value is "WMS". It checks that chkEazyShipping and chkanmerkungeigeben are checked. It expects chkRollendeKommissionierung and chkMHDAktiv to stay off despite the stored 1s, and the rolling-picking caption to end with " ({0})". A second test checks that opening the warehouse list returns 0 and shows the WarenLagerVerwaltung dialog.